The helper code under PelroRio.Services.Helper, like many files across the solution, pulls in namespaces that nothing in it uses. That keeps dependencies on projects the service no longer needs. I want those unused imports gone so that the build relies only on what it actually references.

This file's using block imports a number of namespaces that appear to be unused. They include MTException, Context, DAConveyor, DAModel, FIXOutbound.Processors, FIXRFQReader.Helpers, the FIXRFS namespaces (ExtendedMethods, Processors.Interim, DataBase) and ProcessEngine. They probably survive from code that has since been moved out or deleted. As long as they stay, the project must keep resolving those namespaces, and that works against trimming references.

I'll keep the imports the file plausibly uses: System.Data, ServiceModel.Activation, NDLib.Core.Com and ExtendedMethods, ConfigurableFixMessageGen, PelroRioInterfaceService, QuickFix, QuickFix.FIX44, and the DataColumn/DataRow aliases. The same cleanup runs through many other files. Some of them also move generated ELNRFQService proxy types over to PelroRio.Services.ContractTypes, so I need to check that this file doesn't depend on anything there. Extension methods are the main risk, because an unused-looking using can supply one. A full solution build is the test: it should compile with no new missing-type or missing-extension errors.